Many scoring forms, and the session snapshot code, refer to the shoot-off by writing the literal end number 6 whenever they read or clear it in the set-score engine. This magic number is spread across many places and is easy to get wrong or drift. All of them should name the shoot-off end in one shared, clear way.

In this form the shoot-off reset calls _engine.ClearEnd(6), and GetShootOffEndScore returns _engine.GetEndScore(6, side). The doc comment already says the shoot-off is always end 6 in the engine. The same literal appears in the other scoring forms and in the snapshot service's GetArrow calls. The value is right, but nothing ties these call sites to the engine's own definition of the shoot-off slot. I'll give SetScoreEngine a named ShootOffEnd constant and use it at every engine call.

The form's VariableSETactive = 6 and the Set6 control names stay as they are. The snapshot's snap.SetArrow(6, …) keeps its 6 as well, since those are the form's and the snapshot's own set numbering, not engine ends. Behaviour should not change. A test should check that ShootOffEnd equals 6, and that GetShootOffEndScore still returns only the shoot-off total after a reset clears it.